The series helpers give inconsistent answers. Interpolating the same x can come out differently depending on earlier calls. Windowed averages are also off. The partial segment at the window end is estimated from the values at both window ends instead of from the last point inside the window. The precomputed full-average path also seems to add the wrong area per step. Interpolation should be repeatable and averages should match the trapezoid area over the window.

In the interpolation routine the segment scan starts at i + peakIndexOffset and wraps around. The nearby comment notes that this offset persists between calls. So which bracketing segment is found first depends on earlier calls, and that matters at shared endpoints or in non-monotonic data. I will start the scan at i alone and keep the wrap check, which now never fires. When no segment brackets x, the code falls through to the default for an empty or unbracketed series. When peakValues is present I will return peakValues.Max() there instead. I still need to check where peakValues is filled, and whether it can be non-null but empty.

In the average routine, the tail segment that crosses maxX is added as (maxX - prevX) * (maxValue + minValue) / 2. That mixes the values at both window ends. The trapezoid for that tail should use prevY, the last in-window value, together with maxValue at the window end. The same fix belongs in the final `prevX < maxX` block. The contributions array is probably cumulative, so one step's area is contributions[i] - contributions[i - 1], not contributions[i - 1]. Tests should check that repeated interpolation at one x gives the same result. They should check a constant Y of 2 over period 4, which gives area 8 and average 2. They should also cover a linear ramp whose window ends mid-segment, on both the contributions path and the plain path.